A play-limited story such as The Lighthouse Keeper still shows a read or unlock button on the bookshelf and on the title page, as if it could be read normally. Its next chapter opens only after a wait or for points. Such stories should show no button there, so the player goes through the story detail, where the wait and the point cost are explained.

In the bookshelf test, the first grid cell is a story the player has continued (102, The Lighthouse Keeper), and its ReadButton starts the saved chapter 10202. That story is play-limited, though, so a "Continue reading" button there sidesteps the wait the detail page enforces. I plan to hide both ReadButton and ExchangeButton for play-limited stories in the grid cells. I am not disabling them, because the detail page already carries the remaining-time text and the paid early opening. PlayLimited probably also needs to record when the wait started, so the other tests set it as a dictionary keyed by story with a DateTime.

This test has to keep proving that a continue button resumes the saved chapter. I give story 202 a continue point of 20201. I then assert that cell 0000 shows no ReadButton and that cell 0001 reads "Continue reading". Tapping it should request the script with scenario_id 20201. The coupon check on the title page must move to a story that is not limited. It now uses Orchard at Dusk, story 202.